The squad slot unlock dialog code is cluttered with redundant casts: an object cast when building the description localization key, and UnityEngine.Object casts around a null check on the image. This makes the code noisy and harder to read. Remove the redundant casts without changing behaviour, as is being done across the other dialog and hero-info UI code.

Today the dialog builds descriptionId by concatenating "unlock squad slot desc" with (object)(slotIndex + 1) and then either an empty string or "_open", depending on isFree. The object cast adds nothing: C# string concatenation already boxes the int and calls ToString, so the key stays the same without it. SetImageSprite casts this.image and null to Object before comparing them. Since image is probably a Unity component, the comparison without the casts probably still resolves to Unity's overloaded equality, so destroyed-object checks keep working. I will confirm that image's field type derives from UnityEngine.Object. Only then is it safe to drop the casts rather than switch to "is null", which would bypass Unity's check.

I am leaving the double negation and the early return alone so the change stays a pure cleanup. A test should pin down that the key for each slot index and isFree combination is unchanged, and that a missing image still leaves the sprite untouched.